The music collection window mixes up two things: the track IDs the player has unlocked, which are saved under "MusicCollection", and the full list of music in the game. It should show every track from the game's master list while still knowing which ones the player has unlocked. The art window should behave the same way.

Today, OnAwake unpacks the saved "MusicCollection" string into activeCollection. OnStart then calls SetCollection with mCollectionUI.MusicCollection and builds the panels only when that returns true. The field that holds the player's unlocks and the one that describes what the window shows are probably the same thing, so the saved unlocks can be overwritten or misread. The master list also comes from a UI object, not from the game's master collection asset. The shared base class, SubCollectionsWindow, probably now keeps these apart as collectionsUnlocked and masterCollection. I follow that split rather than adding a second field in this window alone, because the art window has the same structure and must change in step. The art window also has to use the renamed mainmenu reference.

When nothing is saved, the HasData guard skips loading. UnpackCollection also returns an empty array for a null or empty string, so an empty save leaves nothing unlocked. A test should check three things. With a saved list of some IDs, every master track appears but only those IDs count as unlocked. With no save, nothing counts as unlocked. When SetCollection returns false, no panels are built.